The raycast scripts build their ray origin by copying `frontoffSets` component by component into a fresh `Vector3`. This repeats in every draw and cast call and makes the code harder to read. Tidy this across the raycast scripts without changing what the rays do or hit.

In policeCarDetector, both `Debug.DrawRay` and `Physics.Raycast` take their origin as `transform.position + new Vector3(frontoffSets.x, frontoffSets.y, frontoffSets.z)`. Rebuilding the vector from its own three components is a no-op, because `frontoffSets` is probably already a `Vector3`. Adding it straight to `transform.position` gives the same origin. Only the origin expression changes. The direction `fwd` (forward times 10), the max distance of 10, and the "police" tag check all stay as they are. The comment says the two 10s must match, so I won't touch them.

The sibling scripts leftRaycast and rightRaycast get the same origin cleanup. There I also rename `fwd` to `direction`, since those rays point left or right. In this file `fwd` really does point forward, so I keep the name. I should still confirm that `frontoffSets` is declared as a `Vector3` here, because otherwise the plain addition won't compile. A check should show the drawn ray and the hit detection unchanged at the same offset.